In UpdateTiles, the tile size from GetTileSize sits in a local with the two-letter name `sz`. It feeds the tile counts, the final cover size and each piece's position, so readers keep having to work out what `sz` means. Please give it a clear, descriptive name so the method reads plainly. Its behaviour must stay exactly the same.

UpdateTiles stores the result of GetTileSize(objectWorld) in `sz`. It then uses `sz.X` and `sz.Y` in three places. First, it divides neededSize by them and takes the ceiling to get tilesWidth and tilesHeight. Second, it multiplies the odd-forced counts by them to get finalCoverSize. Third, inside the nested loop it computes each piece's centre as `i * sz.X + sz.X/2f` and `j * sz.Y + sz.Y/2f`, minus middle. The name says nothing about what the vector holds, and the nearby comments already talk about "tile size". I'm renaming it to `tileSize` to match. The rename is local, so it needs no new helper and no change to GetTileSize's signature.

This is purely a rename. Every use of `sz` in the method has to change so nothing still points at the old name. The compiler will catch any use I miss, since `sz` will no longer exist. The arithmetic stays identical, including the zero-tile-size case the comment warns about and the odd-count forcing. So no new test is needed. If tests already cover the tile layout, they should still pass with the same counts and the same piece positions. That is the only thing worth checking.